The user-level code in this area is harder to read than it should be. A local variable called `cu` holds a channel user level, but `cu` also names a `CowbellUser` a few methods earlier. Level comparisons go through needless integer casts, and there is at least one redundant cast when a user is fetched. I want this tidied so the permission checks read clearly. Behaviour must stay exactly the same.

In the method that sets a target's channel level, the caller's level is stored in `cu` and compared with casts such as `(int)cu > (int)TargetUserLevel`, and `(int)GetAccountChannelLevel(Channel, target) >= (int)cu`. Elsewhere `cu` is a `CowbellUser` produced by `(CowbellUser)GetUser(nick)`, so the same short name means two different things in one class. I'm renaming the level variable to say it is the calling user's level. C# orders enum values by their underlying values, so comparing `CowbellUserLevel` values directly gives the same result as the int casts with less noise. The cast on `GetUser(nick)` is probably redundant because `GetUser` already seems to return `CowbellUser`. I need to confirm that, since dropping the cast fails to compile otherwise.

The permission logic has to stay untouched. A caller must rank strictly above the requested level unless they are a Controller. A non-Controller still cannot change an account that is a Controller or at or above their own level. Tests should pin down those boundaries: equal levels are refused, strictly lower targets are allowed, and a Controller bypasses both checks. In the storage manager I'm also renaming the unclear `SDF` field to describe the database file it holds.